The play-through preview of view representations ignores the user's "zoom with transition" preference. The preview form only learns whether to fit to screen. It should also honour the transition-zoom setting, so playing through reps looks the way the user configured it.

Today the PlayThroughForm constructor takes the Inventor application, the view reps collection, the list of rep names, the main form, the title and fitToScreenInput. It stores each of these in a field before the form loads. Whether the camera zooms with a transition is never passed in. The manage form probably holds a zoomWithTransition value, so I'll hand that to the constructor next to fitToScreen. I'll also store it in a zoomWithTransition field, the same way fitToScreen is stored.

Passing the flag through the constructor keeps this in line with how fitToScreen already arrives. It is better than having the preview form read the registry or reach back into oMainFormRef. The one caller in ViewRepsManageForm has to pass the extra argument. I still need to check whether the field is declared and used when the camera is applied during playback. A test should confirm that the preview honours both settings together and each one on its own.